A clan member's custom fields (for example, guild war readiness) are written only into the player's own local copy of the clan. The clan service never receives them, so other members never see them. Guild war features that list which members are ready do not work. Setting a member's custom fields should store them on the clan's member record so every member sees them.

Right now UpdateMemberCustomFields checks for a null member or null properties. It then copies each property into member.CustomProperties with AddOrReplace and returns a completed Success task. The doc comment says the clan service has no call for these fields. That is the cause: the values only ever exist in this player's copy of the clan. I want a request on the clan API, built like KickMember, that targets the member's URL under the clan group, POSTs the properties as a "custom" parameter, and adds or replaces those fields on the member's record.

The method becomes async. It sends that request through Session.JsonRequest with the cancellation token, disposing the request afterwards, and only then updates the local copy. If the request throws, the local copy is left unchanged. It also needs Clan.Id, so it returns Error when HasClan is false, as well as for the existing null cases.

I'm leaving UpdateMemberCustomFieldsServer alone. It probably still needs a look.

The test I want has two players. One creates a guild, the other joins, sets her guild war defences and leaves. Then the leader sets hers, and the guild war hub's auto-attack list should show both as ready warriors. That only works if the fields reach the server. Joining a guild from the hub becomes a shared helper for this test.